Multiplying a price by a factor that yields a fractional intermediate keeps only one significant digit. For example, priceMultiplier("1800001", 0.01f) gives a rounded-down figure instead of "18000". Prices should keep three significant digits so discounted or scaled prices stay meaningful.

In the branch where the parsed product in result_ is above 0 but below 1, the code converts it to decimal, multiplies by ten until it reaches at least 1, and counts the steps in j. It then casts to int, which drops everything after the leading digit, before padding with zeros to nums_[0].Length + (i * 3) - j. So 1.80 becomes "1", and 1800001 × 0.01 comes out as a one followed by zeros. That is the precision loss. The padding and the j bookkeeping are already right; only the digit extraction is too coarse.

Scaling d_ by 100 before truncating keeps the leading digit and the two digits after it. The padding then fills the rest, so no other arithmetic has to change. Because d_ is below 10 at that point, the value stays under 1000. The cast still truncates and does not round. Since the value comes from a float, a product like 0.1999… turns into 199, not 200. The new test with 1144843 × 0.1747 expecting "199000" pins that down. The existing cases "500000" and "20000" should still pass, since 500 and 200 pad out the same way. I'm adding "18000" and "250" (0.00025) to cover the two-digit tail and a small factor. I should probably check what PadRight does when the target length is less than three digits.